The structural validators no longer build against the current element-type model. The Warichu validator still uses the old enum member names for the warichu element, its text child and its punctuation child. Its Initialize is declared virtual where the base class now expects an override, so the base initialization path probably never reaches it. The Warichu validator needs to compile again and keep its exact rules: only WT and WP children are allowed, there must be exactly one WT, and the WP checks must still run.

WarichuStructural names ElementType.WARICHU in `_supportedElements`. It names WARICHU_TEXT and WARICHU_PUNCTUATION in `allowedChildren`, in the TagCountRestriction with a minimum and maximum of 1, and in the LINQ filter in Validate that collects punctuation children. The element-type enum is being renamed across the model. Sibling validators are moving to names like RB, RT, RP, Link, TBody and H. So in this file the names should become Warichu, WT and WP, matching the element-type names the doc comments already use. Initialize is also declared `public virtual`. That hides rather than overrides what the other validators now override, so calling through the base type probably skips this setup.

I'll rename the members in place and change Initialize to `override`. I won't keep aliases for the old names on the enum. Every other structural validator is moving to the new names, and two spellings for one element type invite drift. The count restriction stays at exactly one WT, and the WP ordering and count logic in Validate stays as it is. Only the member it compares against changes.

Other things to check. The OBNERIA21 warichu validator now restricts on WT too, so the two agree. I still need to confirm the base class declares Initialize as virtual or abstract with a matching signature. Tests should cover four cases. A Warichu with one WT passes. One with zero WTs or two WTs fails. A foreign child is rejected. Initialize called through the base type registers the structural profile and the restriction once.